In the catalogue view, two database operations run outside the gate that already serializes the other reads on the shared database contexts. One is loading the collection overlays after options are applied, and the other is deleting a coin type. They can overlap with a reload the preset has just started. I want them to stop running concurrently on the shared contexts so that loads and deletes don't fail or corrupt state.

Right now, after options load, ApplyPreset runs and then LoadCollectionOverlaysAsync is awaited directly. The preset may already have started a reload on the shared contexts, so the overlay query can run at the same moment as that reload's queries. The delete path is similar: `_catalogue.DeleteTypeAsync` runs without waiting on anything, so it can collide with an in-flight read. The class already has `_dbGate` protecting reads. The straightforward fix is to wait on that gate around both calls and release it in a finally so an exception can't leave it held.

I keep the gate held only around the database call. The in-memory edits afterwards (Items.Remove, hiding the detail, decrementing the total) and the following ReloadAsync stay outside it. ReloadAsync probably takes the gate itself, and a SemaphoreSlim isn't reentrant, so wrapping it would deadlock. A test should start a preset reload and an overlay load or delete together and check that both complete without a concurrent-use error.